The test list code in PrepareEnv and getPIDVID checks test class and test names by comparing Contains() results against a local boolean that is always true. The indirection adds noise, hides what the conditions mean, and makes readers wonder whether Y can ever be false. The wanted outcome is plain, readable name checks with exactly the same behaviour: the same tests get the same PrepareEnv arguments, and the PID/VID limits are read from the same item.

Both methods declare a local bool Y = true and then write conditions such as ClassName.Contains("drawbar") == Y. Y is never reassigned, so each comparison equals the Contains() result. In PrepareEnv the outer check selects drawbar, touchpanel, openshort or shortcheck items. The inner check sends touchpanel items the caller's p_ScreenW/p_ScreenH and the others Module1.GetSystemMetrics(0) and (1). In getPIDVID the check finds the "customer pid/vid" test and copies its low and high limits into m_DefinedPID and m_DefinedVID. The local flag serves no purpose. I drop both declarations and let the Contains() calls stand as the conditions, which also removes the redundant extra parentheses around the single getPIDVID condition.

Another option is to keep a named constant, but a constant true compared with == is still an unusual pattern. Using the bool return value directly is the normal way to write this. Short-circuit evaluation of || works the same way with or without the comparison, and ClassName is assigned from ToLower() before every check, so none of the cases change. Nothing outside these two methods uses Y, because it is local. A test should confirm that a touchpanel item receives the caller's screen dimensions and a drawbar item receives the system metrics. It should also confirm that getPIDVID still picks up the limits of the "customer pid/vid" item.